The function that predicts when trades will be allowed in a competition returns the wrong date. It treats windows whose Trades value is 1 as the ones where trades happen, when the opposite is true. Separately, the season start date used when generating recruitment windows never moves forward across seasons. Both should give correct future dates so that players are told accurately when trading opens.

RechercherQuandLesTradesSerontAutorises first looks for a recruitment window that is open today (DateDebutSignature at or before Partie_Memoire.DateActuelle and DateFin after it). Failing that, it takes the first window in ListePeriodesRecrutement that passes its filter, whatever its dates. Both searches filter on Trades == 1. Judging by the intent, a value of 1 probably marks windows where trading is not allowed, so the function finds exactly the wrong windows. I'll flip both predicates to Trades != 1 and update the summary comment. Keeping the two filters consistent matters, because the fallback path with its one-year shift has to pick the same kind of window as the current-window check. A test should pin down three cases: today falls inside a trade-enabled window, only a past trade-enabled window exists and is shifted a year ahead, and no such window exists so the function returns today.

In the later loop around the theoretical windows, date_debut_saison is never advanced inside the enclosing block. As a result, every pass probably builds its dates from the same season. Adding one year at the end of that block moves each later pass to the next season. I still need to check the loop bounds so the extra year does not push the final pass past the intended range.